Scanning a barcode into the product grid misbehaves when the code is bad or unknown. A bill barcode whose id part is not a number, or a DIBAL scale barcode that is too short or not numeric, crashes the form with an unhandled exception. When a scanned code is not found, several paths simply carry on and insert a row built from an empty product record. A scale (MizanNet) receipt with no lines does the same. Each of these cases should show the user a clear warning and stop, leaving the grid untouched, so cashiers are not interrupted by crashes or left with junk rows.

The barcode handler is one long method that branches on prefix flags and scale types. Each branch resolves the scanned string to a bill, a scale receipt or a product, and usually ends by inserting into gridView1 at FocusedRowHandle. Three kinds of fault exist today. Some parsing runs outside any try block. Several "code not found" branches only return inside a nested condition. One success check tests only whether the lookup returned an object, not whether it has any lines.

For the bill flag, the id is Convert.ToInt64(BarcodeStr.Substring(2)). A non-numeric or overflowing remainder throws, and nothing catches it. I will switch to long.TryParse and let a failed parse yield a null GhabzDATA. The existing `myGhabzDATA != null` check then sends a malformed id down the same path as an id that is valid but unknown, so a typo and a missing bill look the same to the user. I could wrap the call in try/catch instead, but that would put another exception path around a database call. TryParse keeps the intent plain and catches only the parse failure. The DIBAL branch has the same problem. _RecieptNO_DIBAL and _ScaleNO_DIBAL are computed with Substring and Convert.ToInt32 just before a try block starts. A short barcode throws ArgumentOutOfRangeException, and a non-digit slice throws FormatException. There, the simplest fix is to move those two statements inside the existing try. I still need to confirm that its catch shows the error and returns, rather than swallowing the exception and going on with default numbers.

The not-found branches share one shape. Inside the "not found" arm there is a block under SplashForm._Kit.IndexOf("SubServer") <= 0 that shows its own message and returns. When that condition does not hold, control falls out of the if/else. It then probably reaches the product insert at the end of the method with an empty warehouse-product record. I will not touch that inner block. After it, in every such arm, I will add a warning "کد یافت نشد" with the title "اخطار" and then return. That covers the arms near the first scale branch, the two unit-conversion lookups, the arm after the DIBAL processing, and the two general product lookups. I will search the whole method for the same pattern so that no arm is missed.

For MizanNet, a total whose TheMizanNetDetail.Count is 0 leaves _HasTajmiDIGI_MizanNet false. The existing comment says handling then drops to the final insert with an empty record. I will add an else that shows an error saying the invoice items are empty and then returns. This is a different case from "not found", since the receipt exists but is empty, so it gets its own message. The comment above it needs rewriting to say that handling now ends.

Edge cases to keep in mind are a bill flag with nothing after it, where Substring(2) gives an empty string and TryParse fails cleanly. A barcode exactly two characters long is the same case. A DIBAL string that is long enough but has a space between digits in the slice fails in Convert. With every early return, I need to be sure that no state was half-changed before it, such as a row already added or a focus change. In the arms I am changing, the return comes before any insert, which is the point.

Tests should pin down several cases. A bill barcode with letters after the flag shows the bill-not-found handling and does not throw. A short DIBAL barcode shows the caught error and adds no row. Each unknown-code path shows "کد یافت نشد" and leaves the grid row count unchanged. A MizanNet total with zero detail lines shows the empty-items error, adds nothing and leaves _HasTajmiDIGI_MizanNet false. Valid codes on each path should still insert exactly as before.